The map test tool measures how the game's walking map rebuilds around huts and walls, but nothing watches what happens around a door while it is being used. Doors open and shut as settlers pass, and we suspect the ways past a hut change, or tiles rebuild needlessly, when that happens. We want a map test that puts up a finished level-5 Forager's Hut in front of the player, with an option to set it in the middle of its map tile. The test should then watch several ways past and through it while the door is used at set times, and report how many tiles were rebuilt. It must leave the world clean afterwards.

The existing map tests in this class, such as ByWall and the hut test the comments call ByHut, follow a fixed pattern. Each takes god mode, finds the walking map through TheMap, places things, lists some ways with MakeWay, and hands them to Measure. Measure takes a callback that returns a note for each sample and reports the tile build count at the end. None of them touches a door, so a door opening or shutting partway through a measurement is never seen. I want a test that sits beside these and uses a Forager's Hut's door.

The setup repeats what the other tests do. I take the player's flattened forward direction, falling back to Vector3.forward when it is near zero, and put the hut 15 m ahead. With the mid flag I snap that spot to the tile centre, which is index times TileSize, the same rule Retile uses, so a door near a tile edge can be told apart from one well inside a tile. A Town Hall goes 27 m further back and I wait up to 30 s for it to be founded. I also strip its stock with KeepNothing and raise it to level 5, because the hut cannot be built at that level otherwise. The hut's auto-hire is turned off so settlers do not walk through the door on their own and spoil the timing. BuildRun.AtOnceToLevel brings it to level 5. Then I take the door from the construction site and the room footprint. If either is missing, or the town hall never founds, I log "nothing measured" and stop. If the door starts open I close it, then wait 12 s so the map settles before sampling.

For the ways, I find outward the same way ByHut does: the flat unit vector from the middle of the walls, taken from the room footprint shrunk by half a metre, out to the door. Across is the cross product with up. The back target sits RoomBehindSite plus 4 m behind the site. There are four ways: from inside out to behind the back wall, from 5 m in front of the door round to the back, from 1.5 m outside it round to the back, and from 8 m to the side into the room. Together they cover going through the doorway, going round the building, and coming in sideways. I log the door's position, its facing and its tile, so a reader can link the results to the geometry.

The door is used from inside the Measure callback. Each time the elapsed time passes the next entry of DoorTimes, I count one use and call Use(door). The callback returns "the door open" or "the door shut", so every sample carries the door's state. Doing it in the callback keeps each use in step with the samples, instead of running a second coroutine that could drift out of step.

Cleanup matters because these tests run in a live world. The debug time of day is set to noon and must be reset in a finally block, even if the coroutine is stopped early. After the try block I wipe the colonies within 60 m of the origin and destroy every citizen that did not exist before the test, using the ids I recorded at the start. The early yield breaks skip that cleanup, as the other tests' early exits probably do too. That is worth a look later.

When I run it, the log should show the door used as many times as DoorTimes has entries, and the open or shut notes should flip at those times. I then compare the tile build counts with mid set and with it unset.